Code in the instrument details panel still refers to instrument types by several older, inconsistent enum names (Index, Futures, Options, Forex, Bond, Spot, Crypto, Equities, Forward). Elsewhere the same type also goes by other aliases, such as Indices, Future, Option or Stock. The type enum is being settled on one canonical upper-case name per type, and the panel must follow so the project builds again. The details panel should keep showing exactly the same sections, lot size and tick cost values, and index-specific removals for every instrument type. This matters because one stray alias can silently send a type down the wrong branch.

The panel branches on instrument.InstrType in several places. A tradability helper returns whether the type is an index when a tradable route exists. The lot size and tick cost formatter treats futures, future options, options, and CFDs (for tick cost keys only) specially, and appends Exp2 to the lot size for forex when quoting is lot based. The section key builder picks a key list per type: futures and future options, then forward, options, bond, spot and crypto. After that it adjusts the keys for indices and for equities or ETFs, and for an index it removes TradingBalanceKey and LotSizeKey a second time after AddTickCostItems.

All of these comparisons use mixed-case names. Across the codebase the same concept has several spellings: Index and Indices, Future and Futures, Option and Options, Stock and Equities, Bond and Bonds. The enum is probably being reduced to one upper-case name per type, so these references stop compiling. That is the immediate need. The deeper point is that aliases are risky. If two names share a value, ToString picks one unpredictably, and a switch cannot hold both as case labels. If they do not share a value, a check against the "wrong" alias quietly fails.

I could keep the old names as obsolete aliases pointing at the new values, which would avoid touching callers. I prefer moving every reference to the canonical name. Aliases would keep the ambiguity alive, and the carousel's switch over types shows how easily duplicates collide. The mapping I apply is Index to INDICES, Futures to FUTURES, Options to OPTIONS, Forex to FOREX, Bond to BOND, Spot to SPOT, Crypto to CRYPTO_CCY, Equities to EQUITIES, and Forward to FORWARD. FutureOption, CFD and ETF stay as they are in this file. Before trusting the mapping, I need to confirm that each old name had the same underlying value as its new counterpart. Crypto to CRYPTO_CCY and Index to INDICES most need that check, or the index-specific removals and the crypto section list would change behaviour.

The renaming must be complete. The index check appears three times in this file, in the tradability helper, in the adjustment block and in the post-AddTickCostItems cleanup. Missing one would reintroduce lot size for lot-based indices. The futures and options checks also appear in both the formatter and the section builder. The same rename is needed in the account lookup tree (options and futures lazy loading and the option counts), in the carousel item's type brushes and "All" handling for UNKNOWN, and in the sets of supported types built in other panels. I still need to look at the remaining mixed-case members seen elsewhere, such as Cfd, Etf, Swap and Commodities, and check whether they are also meant to change.

Persisted settings or serialized data that store the enum by name would break under a rename even though values are unchanged. I need to check how instrument types are saved and parsed before calling this purely mechanical.

A test should pin the section keys per type. Futures and options lists should be unchanged. An index should end with neither TradingBalanceKey nor LotSizeKey even when quoting is lot based. Crypto should get its own list, and equities should show the Exp1 handling. The lot size string for a lot-based forex instrument should still carry Exp2, and tick cost for a CFD should still use FuturesTickCoast. A round-trip of each enum value through its string form would catch alias collisions.